The Gtk# front end no longer matches the core's button kinds and layout names. It still uses names like Details, Positive, Apply and TopRightCorner, so it fails to build against the current core. It should use the current names, so the front end and the new sample window build and behave as before.

In this file a toggle button checks its definition's Kind in two places. When it is clicked as a details button, it sets the containing window's DetailsVisible to its own Active state. When the window reports whether details are shown, it sets Active directly, which does not raise Clicked, so no feedback loop starts. Both switches match on DefaultButtonKind.Details, and the enum now calls this member ShowDetails. Renaming both case labels is the whole fix here. I could add an alias member to the enum instead, but then the old name would live on alongside the new one.

The same rename runs through other files. The button bar's layout cases become BottomRight, BottomCenter and RightSide. The flow alignments become Start and End. The file-system and confirmation dialogs now compare against Ok. A test should check that toggling the details button shows and hides the detail area, and that setting Active from the window does not send the state back.